In the driver test view, the else branch of the Motor1 and Motor3 test routines sends each motor to absolute position 0 before the 3-second pause. That target is wrong for this test. Those moves should go to 60 instead, with speed and wait behaviour unchanged.

Right now both routines call AbsMove on the axes component held in nqvvPl6rFe (a field whose name is unclear). The else branch passes the motor name ("Motor1" or "Motor3"), a position of 0f, speed 100 and true for waiting, then sleeps 3000 ms. Targeting 0 probably sends the motor to its zero or home end, which is not the point this test should exercise. I only change the position argument to 60f in both places. The speed, the wait flag, the sleep and the branch conditions stay as they are, so the timing of the loop does not change. I am not adding a configurable target, because the routine already hardcodes the other parameters and the test is manual.

While I am in this file I also drop the MethodEditor.Utilities using. It is probably not needed here any more, and the build will tell me if something still depends on it. The if branches are untouched, so I still need to check their targets against 60 to make sure the back-and-forth still has a real travel distance. To test, I run the routine on hardware and confirm that Motor1 and Motor3 settle at 60 in the else case.